When a user hits the company limit and tries to add another company, the warning claims they can create at most as many companies as they currently have loaded. If they hold more than their allowance, that figure is wrong. The message should state the account's actual limit.

The insert guard refuses a new company when ListAll.Count is greater than or equal to PublicVariable.PubAccountCurrent.CompanyNumber. ListAll holds every company loaded for this user, not the filtered List. The warning text "Bạn chỉ tạo được tối đa {0} công ty…" fills the placeholder with ListAll.Count. That equals the limit only when the count reaches it exactly. Because the comparison is >=, the branch also runs when the count is above CompanyNumber, and then the message reports the count rather than the limit.

The fix is to pass CompanyNumber into string.Format so the number shown is the account's limit. The condition itself stays as it is. I also trim the comment that describes the old mismatch. A test should load more companies than CompanyNumber, attempt an insert, and check that the refusal message shows CompanyNumber. It should also check that the equal-count case still refuses and shows the same value.